In HeroTankAnimHandler, the field that counts how many times the move animation has run is just called `i`. That makes StartMoveAnimation and BackToStartAnim hard to read. The counter should have a name that says what it tracks, with no change in behaviour.

Right now a private int field `i` gates StartMoveAnimation with `i < 10`. The BackToStartAnim coroutine waits `timeToMove + timeToWait` seconds, increments it and starts the animation again. So it counts completed animation rounds and caps them. A class-level field called `i` looks like a leftover loop index. It also invites collisions with local loop variables, which could shadow it without anyone noticing. I'm renaming it to `roundCount`. I'm keeping it a private field rather than pulling in something like a separate constant or a public property, because the goal is clarity, not a change in design.

The comparison stays `< 10` and the increment stays in the same spot, so the sequence of rounds is unchanged. Since the field is private, references elsewhere in the file should be the only ones. I still need to check the rest of the class for any other use of `i`, such as a reset. A quick check in play mode that the tank still stops after the same number of rounds is enough.